The certificate-handling code in the admin console protocol layer carries needless clutter. A temporary only feeds one field, an out variable is pre-initialised, a TryParse result is compared against true, and in SetRootData a null-initialised local merely aliases a disposable certificate. The goal is simpler, easier-to-read code with exactly the same behaviour.

Right now the verification time is first stored in a local `nowTime` and then copied into `_verificationTime`. The expiration parsing sets `dt` to `default(DateTime)` even though `TryParse` always writes its out parameter, and it compares the bool result with `== true`. In `SetRootData`, `last` is declared as null outside the `if` and then assigned the `using` variable `tmpCert` inside the block. That leaves `last` pointing at a disposed certificate once the block ends, which is misleading even though nothing reads it afterwards. I'll make the `using` variable itself `last`, which scopes it to where it is valid. I'll also assign `DateTime.Now` directly and drop both the redundant initialiser and the `== true`.

Nothing observable should change. When the chain is empty, `_rootSubject` and `_rootThumbprint` are still left untouched. The certificate is still disposed. A failed parse still leaves `_serverExpirationDate` alone, at least in the branch I can see. The same tidy-up probably applies to sibling classes in this namespace, such as redundant null assignments, ternaries returning true/false, and needless casts to a base constructor. Tests should pin down that the root subject and thumbprint come from the last chain element, and that expiration parsing behaves identically for valid and invalid strings.